The method that refreshes the event list and client list is named as if it displays services, and its locals are called maper1 and maper2. A comment admits the names were picked "for convenience", and the loop variables are called service even though they hold events and clients. Anyone reading the filtering code has to decode what each variable means. The refresh logic should read in terms of events and clients, and its behaviour should not change.

Right now DisplayServices copies dataSourceEvent into maper1 and dataSourceClient into maper2. It clears events and authClients, then narrows maper1 by the selected direction name and then by the selected date's Date part. It fills events from maper1 and authClients from maper2, then assigns authClients to ClientAuthList. The method is called from three places: the constructor path after the date combo box's ItemsSource is set, and both combo box SelectionChanged handlers. Nothing in it is about services. That name and the "service" loop variables are probably left over from a different screen.

I'll rename the method to DisplayEvents and update all three call sites. maper1 becomes filteredEvents, since it is the list being narrowed. maper2 is never reassigned, so I'll drop it and loop over dataSourceClient directly with a client variable. The event loop variable becomes eventPresenter; plain "event" is a reserved word in C#. The Where conditions, the order of the filters, the clearing and the ClientAuthList assignment all stay exactly as they are, so the behaviour is unchanged. I still need to search the project for other references to DisplayServices, such as XAML or other files, before the rename. A test would check that choosing a direction and a date still leaves only matching events, and that authClients still holds every client.